Under the game's own loader, without our patches, the HUD can miss a camera that a player takes out after a crewmate's camera already exists. It then shows no live tape for it. The scene fallback has to keep finding cameras created later, so the REC readout appears as expected.

Today the fallback scene search in the camera tracker runs only when TrackedCameras.Count is 0, and at most once every 2 seconds. Under the vanilla loader RegisterCamera is never called, so the fallback is the only source of cameras. Once it finds any camera, though, the list is no longer empty and the search stops. A camera made afterwards, like the player's own one after a crewmate's, is never picked up. I'll add a _cameraRegistered flag that RegisterCamera sets, and gate the search on that flag instead of on the list count. When patches are active, registration still suppresses the costly search. Without patches it keeps running on the 2-second throttle.

The vanilla test should reproduce the problem. It spawns a crew member first and waits briefly so that member's camera exists and is found first. Then it takes the player's camera, records, and still asserts "REC • LIVE TAPE". It also keeps the other checks: the init line appears once, the default HUD scale is shown, and there are no comments.